The config-file writer in the KM_PictureViewer.ConfigFile namespace has a private error-logging helper whose name is misspelled: it reads "WriteErrortLog", with a stray "t". Every failed section write goes through this helper. The typo makes the method harder to find when someone searches for error logging, and it looks careless next to the rest of the code. The method should be correctly named "WriteErrorLog". Logging behaviour must not change: the same error codes, messages and swallow-and-continue handling as today.

Each section of the config writer wraps its work in a try/catch. The catch builds an ExceptionInformation with FB.ErrorLevel.Error, a code from ConfigFileCreater_001 to ConfigFileCreater_006 and the message "config.xmlの書き込み失敗", then passes it to a private helper named WriteErrortLog. The extra "t" is just a typo. I'm fixing only the method name; the error codes, messages and control flow stay as they are.

Because the helper is private, the rename is contained in this class: the declaration plus six call sites, one in each catch block. I'm renaming in place instead of adding a correctly spelled method and keeping the old one as a forwarder. With no outside callers, a forwarder would only leave the typo lying around. No other file changes, but I still need to grep the project for "WriteErrortLog". A similar misspelled helper may exist in other classes, and reflection or string-based references are unlikely but worth a quick look. I'm leaving the "Creater" spelling in the error codes alone, because those strings probably appear in logs or docs that people search, and changing them would change what gets logged.

A comment notes that a failure inside a section is logged and swallowed, so Create carries on and later sections may be written into a half-open element. That behaviour is outside a pure rename, so I'm not touching it here. The compiler is the main check: if any call site is missed, the build fails. A behavioural test, if there is a harness for it, would force one section to throw and confirm the log entry still carries the expected code and message, showing logging is unchanged.